The end-to-end test that places an order and expects it to appear as filled in My Blotter does not follow the path a real user takes. It connects the broker by hand and opens the order ticket through a direct library call. A user instead has the IB data feed loaded, lets the app log in to the broker, and opens the Order Dialog from the trading chart's context menu. The test should walk that same route, so it catches breakage in the chart menu and in the automatic broker login.

Today the test builds the main window with only "IBBroker" and calls broker.Connect() itself. It then waits until the broker is connected and has accounts. After that it opens the ticket by calling TradingLink.Manager.ShowOrderDialog directly. Because of this, two real paths go untested. One is the data manager logging in to the IB feed on its own. The other is the chart's "Order Dialog" menu item, which is how the dialog actually reaches the screen. If either of these breaks, the test still passes.

I'll load "IBDataFeed" alongside "IBBroker" and drop the manual Connect. The existing Until on IsConnected and Accounts then shows whether the feed's own login brings the broker up. To open the dialog, I'll create a ctlTradingChart for AAPL, daily, over the single feed from main.DataManager.GetFeeds(). I'll invoke its MnuOrderDialog_Click handler through the Handler helper, the same reflection style the test already uses for MnuMyBlotter_Click. Making a whole chart is heavier than the direct call, but the direct call is exactly the path that goes untested.

A few risks need checking. GetFeeds().Single() assumes the IB feed is the only feed, so that call throws if other feeds load. The chart is disposed in a using block, so the dialog has to stay open once the chart is gone. The lookup of the last OrderDialog among Application.OpenForms and everything after it stays as it is. The chart constructor's argument order also needs checking against its signature. The test should still end by showing the AAPL order as filled in the Orders tab.